The reference test gain result prints the wrong things, or fails to build, because it checks coupler types, print-table flags and reference-frequency types by names that do not match the shared settings and print definitions that the other test-result classes use. The printout should show the input level, the reference or HFA frequency, the measured gain at the reference frequency and the reference target, each under its own print option. Results should be labelled as gain for the ear-simulator couplers. This keeps the printed report in line with the rest of the tool.

Today the print routine decides what to output by comparing `printInfo` against `HITPrintTable` members. Those members are `TestTypeSpecificInformation`, `ReferenceTestInformation`, `TestResultInformation` and `ReferenceTestGainTarget`. It sets `ignoreResults` by checking `CouplerType.Simulator_711` and `Simulator_2th`, and it chooses the HFA label by testing for `ReferenceFrequencyType.HfAverageReference`. Sibling result classes are being moved to one set of names: `ReferenceFrequency`, `HfaFrequency` and `SpaFrequencies` for reference types, and `RefFrequency` and `GainAtRefFrequency` for print flags. The names used here don't line up with those. Three of the four blocks are tied to a vague category rather than to the item each prints, so the print options can't switch those items one at a time.

I'll switch each check to the specific print item it emits. The input-level block goes on `InputLevel`, the reference-frequency block on `RefFrequency`, the measured gain on `GainAtRefFrequency` and the target on `RefTarget`. The HFA label goes on `HfaFrequency`, and the couplers become `Coupler_EarSimIEC711` and `Coupler_RealEar`. I could add alias members to the enums, but that leaves two names for one meaning. Matching the names the other result classes now use keeps a single meaning for each flag. The comment above `ignoreResults` still speaks of the "711 and 2th simulator couplers". I need to check that `Coupler_RealEar` is really the coupler meant there and fix the comment if it isn't. The branch for `ReferenceFrequencyType.ReferenceFrequency` and the `NoReference` guard stay as they are.

Other callers and the print-option setup screens probably still use the old flag names, so I'll search the project for any leftovers. A test should set each print flag on its own and check that only its label appears. It should check that the HFA and reference-frequency labels are chosen correctly, and that `ignoreResults` is true for both listed couplers and false for the others.